The client tests seed the "Sex" enumeration in two places that do not agree. One test fills in the type inline with only the male value (96141). The shared helper adds both male and female (10302) and also has to patch up a type that someone else already created. Which values exist therefore depends on which test touches the data first. I want a single seeding path that always produces the same complete set, the type with both values, so that no test's outcome depends on run order. This matches the wider effort to remove duplicated logic.

The test near the top of the class calls VisitPurpose and then queries ENUM_TYPES for a row whose Description is "Sex". If none exists, it saves the type with id 96140 and one ENUMS row, 96141 "Мужчина", code 1. Further down, the private Sexes helper runs the same query. It reuses the found type or creates the same 96140 type, adds 96141 only when it had to create the type, and then checks on its own whether enum 10302 exists, adding "Женщина" with short name "Ж", code 2, when it is missing. So two code paths build the same fixture differently, and the helper carries extra branching only to repair what the inline copy leaves half done.

That repair is the root of the mess. The inline block writes a partial fixture, so the helper cannot trust that an existing Sex type is complete and has to probe for 10302 separately. If every caller goes through one routine that creates the type and both values together, an existing Sex type means the full set is already present, and the routine can return early. I will replace the inline block with a call to Sexes() and reduce Sexes to a single check: return if the type exists, otherwise save the type, the male value and the female value. I prefer this to keeping the per-value probe, because the probe only exists to cope with a second writer that will no longer exist. This follows the same kind of clean-up planned for the client code, where repeated filter construction will be pulled into shared helpers.

The edge case I have to accept knowingly is a database where a Sex type already exists from somewhere other than this helper and lacks 10302. The old helper would have added the female value; the new one will not. I need to check whether any other test or setup in the project creates a Sex ENUM_TYPES row. If one does, it should go through Sexes too, or the early return will leave a gap. The ids 96140, 96141 and 10302 and the codes 1 and 2 stay exactly as they are, so anything that looks those rows up by id keeps working.

The comment above the inline block explains that the list counts its patients by the list Sex read when the window starts. That will still hold, because Sexes() will be called at the same point, before TestMainForm is constructed for "HospitalARMSClientModule". The only difference for that test will be that it also gets the female value. That should be harmless to a count based on the list, but I will confirm that its expectations do not assume a single Sex value.

For verification, that test and every other caller of Sexes should pass whether they run alone or in any order. A run in which the first test goes first should afterwards find both 96141 and 10302 under the one "Sex" type. No duplicate "Sex" type should appear when Sexes is called more than once in the same session.